When the properties dialog is cancelled after changes, the "ask on load" checkbox can stay ticked. This happens when no settings have been saved yet and the box was ticked before cancelling. Cancelling should bring back the dialog's default for it. The buttons panel should also get a full size, 466 wide, to match the client width.

On cancel, the handler calls MiHost.OnPropertyFormCancel. If Changed is set, it then reloads the saved settings through NetClass.Engn.LoadFormSettings(null). Before the first save, though, the settings probably hold no node for this dialog. In that case the reload has nothing to apply, and chk_AskOnLoad keeps whatever the user ticked. The fix is to set chk_AskOnLoad.Checked to false before the reload, so the dialog's default is the fallback. When saved settings do exist, the reload should still overwrite that value, though I need to confirm LoadFormSettings actually sets this checkbox when a node is present. I prefer this to changing LoadFormSettings, since the defaults belong to the dialog. A test should cancel with the box ticked and check two cases: with no saved settings it comes back unchecked, and with saved settings it matches the saved value.

Separately, pnl_Buttons only gets a Height of 41. I set its full Size to 466 by 41 so its starting width matches the ClientSize width of 466 before docking to the bottom takes over. That should keep btn_OK and btn_Cancel, which are anchored top and right, placed against the panel's real right edge from the start.